The save and open routines for show files use vague local names. `temp` holds the pause length that gets zero-padded. `tempName` is the list view being built when a file is read back. `ss` holds the seven text fields of one row. Anyone reading or changing the file format has to work out what each variable means from context. The names should say what each value is, and how files are written and read must not change at all.

In the save routine, the pause length from column 4 is parsed with int.Parse into `temp`. It is then checked against 1000, 100 and 10 to write leading zeros, so 25 becomes "0025". In OpenShowFile, a ListView named `tempName` is only a container whose Items collection is returned. A seven-element array `ss` is refilled by seven ReadLine calls for each row and then wrapped in a ListViewItem. Nothing here is broken. The trouble is that `temp` and `tempName` suggest throwaway values, and `ss` says nothing. The comment above the padding already calls the value a pause length, so the name should too.

I'm choosing `pauseSeconds`, `showList` and `rowTexts`. This is purely a rename of locals. I'm leaving the padding logic alone and not replacing it with a format string, even though that would be shorter. It would mix a behaviour question, such as negative numbers or values of 1000 and above, into what should be a no-risk change. For the same reason I'm not touching the early return on an invalid header, the row-count parsing, or the reuse of one array across rows. The comment about zero-padding stays accurate.

All of these are method locals, so no other code should be affected. I'll still build to confirm nothing else refers to them. A useful test saves a show with pause values such as 5, 25, 250 and 2500, checks the padded text in the file, and then opens that file back. It should confirm that the row count and all seven fields per row come back exactly as before.